The card-flow test fakes Julie's move by setting her transform position directly. As a result, it never checks that a real ground tap starts her walk, or that Restoration stops the walk and returns her to the target. Both of these need a real check.

Right now the test places Julie at (3, 0, 3) by writing her transform, then sends Restoration and compares her position with Target. This skips the gesture path entirely. A bug in how taps move a character, or in how Restoration cancels a move that is still running, would not be caught. I want the test to drive Julie the way a player does. It should tap the screen point for a ground spot (2, 0, -1) via ScreenOf and wait briefly. Then it asserts that Julie's Animator has the Move trigger set.

After that, Restoration needs time to take effect, so I add a wait of 1 after sending it. The test then checks that Julie is back at Target and that the Move trigger is cleared, so a cancelled walk doesn't linger. One edge case is that a UI element might sit over the tapped spot and take the tap. The gesture tests note that the main panel's RestorationBtn lies over the ground and takes the tap in exactly this way, so the chosen ground point probably needs checking against the panel layout.